The startup test for hero yoke skills checks that learning hero 1001's yoke with hero 2 raises the yoke level, charges the gold and keeps the hero's fashion and weapon. It never checks that the yoke actually strengthens the hero. The test should confirm that reaching a yoke level adds the attack bonus that YokeBuffEffect.txt gives for that yoke skill, so a broken bonus gets caught.

The test reads a yoke-level change through `w.Core.Account.HeroDevelop.GetYokeLevel(1001, 2)`. It also asserts gold and the fashion and weapon IDs. Nothing checks the combat stat the yoke is supposed to grant, so if the buff from YokeBuffEffect.txt stopped being applied, the test would still pass. An attack helper, `fAttack`, already seems to be in scope in this test method, probably defined earlier and used by the evolution checks. I plan to reuse it and not write a new way to read the hero's attack.

I'll take a baseline with `fAttack()` right before the Lua call that learns the yoke. Then, once `FramesUntil` sees yoke level 1, I'll assert that attack equals the baseline plus 6. I expect 6 to be the level-1 attack entry for this yoke in YokeBuffEffect.txt, but I still need to confirm that against the table. Comparing against a delta, rather than an absolute number, keeps the check independent of whatever stars, items or equipment came before. Taking the reading after the level wait avoids a race with the server update. I'm leaving the refused second attempt alone, because it doesn't change the yoke level.